The booking export controller does nothing useful when it runs automated. Starting an automated run neither fetches bookings nor transfers them into the import filter, so scheduled booking exports silently never happen. Runs also never report that they have finished, in either mode. An exception thrown while the model fetches is neither caught nor logged.

An automated run should fetch with empty filter values and then transfer whatever the model returns. Every fetch or transfer should report its end exactly once. Fetch errors should be logged. This matters because whatever tracks the run needs a reliable end signal.

Today the constructor wires the view's fetch, transfer, assign and unassign events only in manual mode. In automated mode nothing is connected. BuchungenAbrufen starts a new thread kept in VorgangAlt. That thread attaches the import filter's progress handler, calls the model's BuchungenAbrufen, detaches the handler and ends the status display if a View exists. Nothing catches an exception from the model, and neither the fetch nor the transfer ever calls VorgangBeendet. BuchungenUebertragen queues its work on the automated or manual task group and cleans up in a finally block, but it also never reports an end.

The model already reports its result through BuchungenAbgerufenEvent, which fires from BuchungenAbgerufen. For automated mode I subscribe BuchungenUebertragen to that event in the constructor's else branch. I also override AutomatisieungStarten so that it calls BuchungenAbrufen with an empty dictionary. Fetching then leads straight to a transfer with no view in between. The override name's spelling is odd, but it has to match the member it overrides.

The hard part is reporting the end exactly once. If the fetch thread always called VorgangBeendet in its finally block, an automated run would report its end before the queued transfer had even started. The transfer would then report a second time. So I keep a volatile flag, mUebertragungGestartet. BuchungenAbrufen clears it before starting the thread, and BuchungenUebertragen sets it. The fetch's finally block calls VorgangBeendet only when no transfer was started. The transfer's finally block always calls it. The event fires inside the model's BuchungenAbrufen, so the flag is set before the fetch thread reaches its finally block. The field is volatile because it is written and read from different threads; in manual mode the transfer comes from the view. The new generic NcExportFilterUebertragungsController solves the same problem with the same kind of flag, passed as a condition to AufgabeStarten. I could move this controller onto that base class. However, this class keeps its own thread and its view-specific wiring, so I mirror the pattern here instead of restructuring it.

On edge cases: in manual mode a fetch never starts a transfer, so the fetch reports its end, and a later transfer from the view reports its own. If the model throws before it raises the event, I log the error with Automatisiert and the fetch thread reports the end. If the model throws after raising the event, the transfer is already queued and reports the end itself. I leave ThreadAbortException out of the catch so an aborted thread still unwinds. The finally block still runs, detaches the handler and reports the end if no transfer started. An empty booking list still goes through the transfer path, which reports the end. In manual mode BuchungenZuordnen and BuchungenZuordnungAufheben raise the model event again. The automated subscription exists only in the else branch, so that cannot start transfers in manual mode.

The using directives also need attention. Vorgaenge is required, and several namespaces no longer seem referenced, so I drop them. I should still check that nothing in the file depends on them. I should also check that the base class declares AutomatisieungStarten as overridable and that VorgangBeendet is reachable from here. The header comment should describe the automated behaviour and the end signal.

Tests should pin these cases down, using a model stub that raises BuchungenAbgerufenEvent. An automated start should queue exactly one transfer, and VorgangBeendet should be called once, after the import. A model that throws should log an error and lead to exactly one VorgangBeendet, with no transfer. A manual fetch should produce one VorgangBeendet and no transfer, and a later manual transfer should produce one more. The progress handler should be detached in every case.